Several ARAP forms, including the A/P bad debt wizard, the contra print listing, the outstanding A/R invoice form, A/R deposit and the creditor statement, use the short names `FormUtils` and `Data.Convert`. Those short names are probably no longer resolving to the intended helpers. The likely cause is a same-named namespace or type now reachable from inside the `CYDETOR.TelroNex` namespaces, so these files either fail to build or bind to the wrong thing. Every call site should keep reaching the same post-`InitializeComponent` form helper and the same `CYDETOR.Data` conversion routines, with no change in behaviour.

Right now the bad debt wizard calls `FormUtils.AfterInitializeComponent(this)` right after `InitializeComponent()` in its constructor. Throughout the row-processing code it uses `Data.Convert.ToDateTime`, `ToInt64` and `ToBoolean` on `DataRow` values. Those values are `OriginalDocDate`, `DocKey`, `MoreThanSixMonths` and `Select`. The same short forms appear in the other ARAP forms: the DPI layout math in the contra listing, the DocKey lookups in deposit and outstanding invoice, and the balance and wording conversions in the creditor statement. In all of them `Data` is not qualified. C# resolves it by walking outward from the enclosing namespace, for example `CYDETOR.TelroNex.ARAP.APBadDebt`, then `CYDETOR.TelroNex.ARAP`, `CYDETOR.TelroNex`, and finally `CYDETOR`.

That lookup is the problem. If any namespace or type named `Data` exists at one of the inner levels, it wins over `CYDETOR.Data`. The call `Data.Convert` then fails to resolve, or it resolves to something else. `FormUtils` is open to the same risk: a second type with that simple name, brought in by a `using` or sitting in an enclosing namespace, makes the reference ambiguous. I haven't traced which new symbol causes this, so it still needs a look. Whatever it is, the current spelling depends on nothing else in the build ever using those names.

The fix is to write the full names at each call site: `CYDETOR.Data.Convert` and `System.Windows.Forms.FormUtils`. The project's references put the helper under the latter namespace. I considered adding `using` aliases at the top of each file, such as an alias for the convert class. That would shorten the call sites, but it would add a new name in every file and could clash with existing aliases. It also makes it less obvious at a glance which `Convert` is meant. Renaming the conflicting symbol elsewhere is not mine to decide from these forms. Full qualification is mechanical and keeps each line self-explanatory. Because it only changes how names are spelled, it does not change which overloads are chosen where the short names already bound to these helpers.

One edge case is that `CYDETOR.Data` is itself a partly qualified name. It would break again if someone created a namespace called `CYDETOR` nested under `CYDETOR.TelroNex`. `global::CYDETOR.Data` would rule that out. I'm accepting the small risk to match the style of the rest of the codebase. I also need to catch every use: the wizard has calls in the six-month check, the bad-debt log formatting, two `LoadAPBadDebt` calls, the multi-select toggle, and `GoToDocument`. A missed site will show up as a build error, not a silent change in behaviour. The exception is if the other `Data` happens to have a compatible `Convert`, so I'll search each file for any bare `Data.` that remains.

The same edit has to go into every ARAP form that uses these short names. That includes the contra listing's repeated `ToInt32(Math.Round(...))` layout lines, the deposit selection loop, the outstanding invoice drill-down, and the creditor statement's long block of `ToDecimal` and number-wording calls. Other files in the project probably need the same treatment, and I'll search the solution for them rather than assume the list is complete.

For verification, the main check is that the solution builds cleanly. After that, existing behaviour should be pinned down. The wizard should still flag rows whose `OriginalDocDate` compares greater than `mySixMonthDate`. It should still write the log line with the date in `dd/MM/yyyy` invariant format. It should still load the entity by the `DocKey`/`DocType` pair. In the creditor statement, local balances and their wordings should come out identical to before for a sample row and exchange rate.